The Nucleus project fails to build because `Message<TPayload>` is declared twice with conflicting members. There should be one message type offering an optional id, a payload and a header map. Every message should start with its own empty headers, and the existing constructors should keep working.

Two definitions of the class exist in namespace `Nucleus`. This one declares `Id`, a get-only `Payload` property and a `Dictionary<string, string>` `Headers` initialised per instance. The other declares a readonly `Payload` field and an `IDictionary<string, string>` `Headers`. The members clash, so the build breaks. I could delete one file or rename one type, but that throws away the constructors here. Instead I make both declarations `partial`. The other part owns `Payload` and `Headers`. This part keeps only the `(id, payload)` and `(payload)` constructors, and both chain to `this(payload, null)`.

`Id` is still assigned here, so it probably needs to be declared in the other part in a form the constructor can set. I need to check that. I also need to confirm that the `(payload, headers)` constructor turns a null headers argument into a fresh empty dictionary, or `Headers` ends up null. `Payload` becomes a field and `Headers` becomes an interface type, so callers that rely on reflection or concrete types need a look. Tests should pin down:
- two messages never share a headers instance
- headers start empty
- `Id` is null with the payload-only constructor
- `Id` is set with the two-argument constructor